Players who switch off friend invitations in the Option panel still get the friend-room invitation popup. The popup should only appear when invites are turned on, so that the setting is respected and players are not interrupted by unwanted join requests.

Right now InvitationAccept in DHUIEvent_MainMenu_1_Main_PvPRoom always stores the incoming DHInvitationData and finds Panel_Popup_InvitationAccept under panel_Center. It then fills in the nickname and, probably, shows the popup. It never looks at the player's invite preference. The Option panel's Invite toggle probably writes DHNetworkManager.Singleton.ClientData.isInvite, but nothing reads that flag on the receiving side. I'll add a guard at the top of InvitationAccept that returns early when isInvite is false. Returning before the invitation field is assigned keeps any stale data from being stored. I could filter at the network layer instead, but this method is the single entry point for showing the popup, so the check is simplest here. I still need to confirm that the toggle really updates isInvite.

For the test, I'll reach the lobby, open Option, go to OptionTab, and click Invite to turn it off. Then I'll send InvitationAccept with an empty DHInvitationData and assert that Panel_Popup_InvitationAccept is not active.